The avatar selection modal code uses local variable names that don't say what they hold. The instantiated toggle entry for each avatar is called `obj`. The combined name, attribute and skill description shown in the info panel is called `avatarname`. The sort modal that gets instantiated is called `prefab`, although it is an instance, not a prefab. These names make the code harder to read and easy to misread when someone changes it. I'd like the locals renamed to describe their contents, with behaviour left exactly as it is.

In the loop that builds the avatar list, every avatar that matches `categoryID` gets a copy of `prefab_ToggleElement`. The code sets its "Level" text and "Lock" visibility, parents it under `content`, wires its `Toggle` into the group, names it after the avatar, attaches an `AvatarButton` and starts the icon download onto its `Image`. All of this goes through a local called `obj`. That name tells a reader nothing, and the Japanese comment next to it ("add the toggle's original info to obj") repeats it. I'll call it `element`, which matches the prefab field it comes from and says it is one entry in the list.

Further down, the info panel builds one string from the avatar's name, the attribute label from `AvatarAPI.GetAttributeName`, and the accumulated `skilltext`, then assigns it trimmed to `text.text`. The local is called `avatarname`, but the name is only its first line. Someone reading `text.text = avatarname.Trim()` could fairly think only the name is shown. I'll rename it `infotext`, because it is the whole info block.

In `OnClickSortButton`, the result of `Instantiate(Resources.Load(...) as GameObject)` is stored in `prefab`. That is backwards: the loaded resource is the prefab, and the local holds the live instance from which `SortModalController` is taken. I'll call it `modalObject`. I don't want to introduce a separate local for the loaded prefab. That would reshape the line, and the goal is only clearer names.

These are local renames, so nothing outside the methods can depend on them. I still need to catch every use inside each scope. For `element`, that includes the later `AddComponent<AvatarButton>()`, `GetComponent<Image>()` and the `name` assignment, and any uses further down the loop body that I should check before compiling. I also need to make sure `element`, `infotext` and `modalObject` don't shadow or clash with existing fields or locals in the same methods. The lambda already captures a separate copy, `tmpAvatar`, and doesn't touch the renamed variable, so closure behaviour is unchanged. I'll leave the comment that mentions `obj` for now, but it reads stale after the rename and probably wants a follow-up.

There is no behaviour change to test. The useful check is that the project compiles and that the modal still looks and works the same. Each entry should show its level and lock state, selecting a toggle should still call `OnClickAvatarButton`, the info panel text should be unchanged including the trimmed trailing blank lines, and the sort button should still open the sort modal with its categories.